The DPOAE threshold plug-in reloads its detail data only when an audiology test carrying its own test-type signature changes. That check should use plain equality on the signature, as the TEOAE diagnostic plug-in's check does, without changing which tests trigger a reload.

Today the change handler does four things. It confirms the changed object is an AudiologyTestInformation. It tests TestTypeSignature.HasValue. Then it compares TestTypeSignature.Value with DpoaeThresholdTestInformation.TestTypeSignature. Only on a match does it call _detailDataModelHelper.LoadItems for that TestDetailId. The same two-step form appears in the TEOAE diagnostic plug-in, which I am rewriting alongside this one. My guess is that other plug-ins share the pattern and need a look too. I will compare the signature with == directly. If the property stays nullable, the lifted operator returns false for a null signature, so tests without a signature are still skipped. If the property's type changes elsewhere, this form still reads correctly, whereas .HasValue would not.

The case I need to be careful with is a missing signature. It must keep producing no reload. If the type ends up a reference type, I should check that == compares values, not references. A test should cover three cases. A matching signature calls LoadItems with the test's detail id. A different signature does not call it. A null or absent signature does not call it either.